The main HUD shows every system's icon whether or not the server has opened that system, and server opens or closes do not update it. Icons should appear only for open systems and follow changes live. In the sprite system, closing the advance page after a refused advance should close the whole sprite dialog. Clicking the HUD icon again should bring back the dialog with its advance page.

Today XMainInterface's OnShow only refreshes red points, and XGameSysMgr.SetSysOpen and CloseSystem only touch the _opened set. So a sprite system icon in m_SysGrid is clickable even when the system was never opened. I am having the HUD hide each icon unless IsSystemOpened says the system is open. SetSysOpen and CloseSystem will refresh the HUD when it is visible, which also keeps the activity buttons and the dragon soul button in line. That breaks any test that clicks an icon without opening its system. So the sprite tests' Open() helper must call SetSysOpen for XSys_SpriteSystem before clicking "XSys_SpriteSystem". Other suites need the same treatment.

The refused-advance test already checks that the page's Close hides _SpriteAdvanceHandler and resets Doc.IndexForUIFx to 0. The page and the dialog probably need to close together now. I want that test to check that Dlg.IsVisible() is false after the page closes. It should then click the HUD icon again and see _SpriteAdvanceHandler visible once more. That pins down both behaviours: the dialog closes, and it reopens cleanly from the HUD.